Several names in the client code mislead the reader. The pass and salt settings used to set up the encrypted player preferences are named as if they concerned "prefabs" rather than preferences. In the login script, the variable holding the retailer login URL and the settings list URL is called `localhost` even though it holds a configured service address. The favourites helper stores the saved list in a variable with an opaque name. I want these renamed to say what they hold, with no change in behaviour. Stored preferences must stay readable and requests must hit the same endpoints.

Right now `LoginScript` calls `ZPlayerPrefs.Initialize` with `Static_SettingsVariable.ZPlayerPrefabPass` and `ZPlayerPrefabSalt`. It has to do this before any ZPlayerPrefs read or write, because the saved user name and password are loaded straight afterwards. "Prefab" is a Unity term for something unrelated, so anyone reading this looks for an asset that does not exist. I'm renaming the two constants to `ZPlayerPrefsPass` and `ZPlayerPrefsSalt` and leaving their string values exactly as they are. Changing a value, even by accident, would stop previously saved preferences from loading, so only the identifiers change.

The `localhost` locals in the retailer login method and the settings key/value request are the same kind of problem. Each one is assigned from `Static_ServiceVariable` (`ServiceURL_RetailerLogin` and `ServiceURL_SettKeyValList`) and passed to `UnityWebRequest.PostWwwForm` or `UnityWebRequest.Get`. The name suggests a debugging leftover pointing at a local machine, which is false and could mislead someone checking where traffic goes. `url` is plain and accurate. I'm not touching the request-building code itself: the timeout, the raw JSON upload handler replacing the form body, and the odd use of a GET carrying an upload handler all stay as they are, since this is purely a naming pass. In the favourites helper, `vv` becomes `storedFavList`. The comma trimming, the empty check and the `int.Parse` split keep the same logic.

Because the constants are `const` on a public static class, every reference has to be updated in the same change or the build breaks. The compiler will find them all, but I should still search the project for other uses of the old names, including tests and any editor scripts. The test setup that calls `ZPlayerPrefs.Initialize` with these constants needs the new names. Other files may also refer to the old names and need a look.

A test should check that preferences written under the initialized pass and salt still read back correctly after the rename, which confirms the values are untouched. The existing tests that go through login setup should keep passing unchanged apart from the identifier update.